When a counter is opened for editing and left untouched, it still counts as modified if its display name, mask or next value is empty. This causes spurious "unsaved changes" behaviour. An unmodified counter should report no changes, including when these fields are empty.

The change check in the counter model compares each edited value to the stored one in `m_counter` using `DisplayName?.Equals(...) != true`, and does the same for `Mask` and `NextValue`. When the edited value is null, the null-conditional gives null, and `null != true` is true. So a null field counts as changed even when the stored value is also null. The existing comment admits this quirk. Editing a counter whose name, mask or next value was never set therefore always looks dirty.

I'll use `string.Equals` for the two string fields, because it treats two nulls as equal and a single null as different. For `NextValue` I'll use plain `!=`. That is probably a nullable value type, where the lifted operator also treats two nulls as equal, but I should confirm its type. I'll rewrite the comment to describe the new behaviour. Tests should cover three cases: null on both sides gives unchanged, null on only one side gives changed, and differing non-null values give changed.